The locked-level popup on the level choice screen shows the level's name but no picture. Its picture list is always empty, so the player never sees which level (House, Garden, by day or by night) they are about to buy or unlock. The catalogue is also being renumbered from House 0. The popup should show the picture that matches the chosen level, so locked levels read clearly in the menu.

Right now the level-choice builder sets unlock.pictures to an empty PopupInfo.PopupPictures array. Whatever PopupInfo does to switch on a picture for the level it is showing therefore has nothing to act on. The name, number and cost labels are wired up, and so are the buy, time-challenge and close buttons. I'll fill pictures from the popup's own children through a helper, PopupPictures(popup), in the same way the labels are taken with MenuChild. That keeps the picture objects under the popup, where PopupInfo expects them. Hardcoding one entry per level type would break the next time the catalogue changes. The catalogue is moving to the game's own numbering, with House 0 and Garden 0 first, so the doc comment's example names should become Level_House_0_0 and DailyBonusMark_House_0_0.

The helper still has to build the children, and I need to confirm their naming matches what PopupInfo.levelParamsToPopupPictureType returns. It probably needs one picture per type the catalogue uses, night Houses included. The menu test should click a locked Garden. It should then check that "Picture_" plus that type is active and that LevelNumber reads "1", since Garden 0 is the first Garden as the player counts levels.